When the migration review's "allow drop of target objects" option is on, a table that exists only in the target database should be dropped by the sync script. Today such a table never shows up in the script, so leftover objects stay in the target.

In CNS2PairDatabase, when the node list is built for the second side, it normally yields only the nodes named in the sync list. It yields the full list from db.GetNodesFullList() only when IncludeInSyntaxTreeNewNodesOnly is set. A table that exists only in the target is probably never in that sync list, so it never reaches the comparison. With AllowDropTarget on, no DROP can be produced for it. The simplest fix is to widen the same branch so it also applies when PlOptionIdx.AllowDropTarget is true. That reuses the existing full-list path instead of adding a second way to find target-only objects. I'll update the comment to name the migration review's switch.

Turning this on means every target-only node is now enumerated. Whether each one actually becomes a DROP is probably decided further on, in script generation, and that still needs a look. A test should load a source and a target where the target has an extra table, such as APP.OLD_LOG. With AllowDropTarget on, the script should contain "DROP TABLE APP.OLD_LOG;". With the option off, OLD_LOG should not appear at all.